A few local names in this data I/O code no longer say what they hold, and that makes both methods harder to read than they should be. In the worksheet reader, the OleDb data adapter is called `myCommand`. In the method that stores a document for download and copies its link to the clipboard, the insert statement is called `prodTable` and the command that runs it is called `catalogEntryCommand`. Neither of those is a product table or a catalog entry. Please rename them to describe what they are, without changing how either method behaves.

The worksheet reader builds a SELECT against the sheet. It doubles any closing brackets in the name and adds the "$" suffix, then fills a DataTable through an OleDbDataAdapter held in `myCommand`. The variable is an adapter, not a command, so calling it `adapter` matches its type and what it is used for. In the download-storage method, `prodTable` holds the INSERT INTO [StoredDocumentsDownload] text with an OUTPUT clause that returns the new ID. The SqlCommand that runs it is `catalogEntryCommand`. Both names probably come from another method: nothing here touches a product table or a catalog. They lead a reader to look for a table that does not exist.

I'm choosing `lInsertSql` for the SQL string because the nearby locals use the `l` prefix (`lMD5OfFileName`, `lPath`, `lUrl`, `lInsertedID`). I'm choosing `insertCommand` for the SqlCommand to match `conn`, which has no prefix inside the using block. I could push the prefix onto every local for full consistency. That would touch much more of the file, and the file already mixes the two styles, so I'll keep the scope tight.

The rename has to reach every use of each name. For the command that means the connection-state check and Open call, the Parameters.Clear, the three AddWithValue calls for @originalBinary, @fileName and @hashCode, and the ExecuteScalar whose result is joined with a hyphen and the file-name hash. The SQL text, the parameter names, the link format and the order of events stay exactly as they are: the clipboard is still written only after the insert returns an ID. The catch blocks are untouched. These are locals, so no callers outside the methods need to change, and the compiler will catch any use I miss.

Nothing behaves differently, so no new test is needed to show the change works. The existing behaviour is still worth guarding. That means a worksheet name containing "]" is still read correctly, and the clipboard text is still the base URL followed by the inserted ID, a hyphen and the hash. Any current coverage of those should pass unchanged.